Shared and personal grid views are named inconsistently across the GUI layer. The settings provider talks about "Public" and "User" view types, while the grid base code talks about "SharedViews" and "UserViews", even though both mean the same two kinds of saved view. Saving, ranking, listing and deleting a user view should all use one agreed naming for "shared user views" and "personal user views". This matters so that the view-name records and layouts a view is saved under are the same ones it is later found and deleted under, and so the code builds against the unified type.

In the settings provider, every place that turns the `isShared` flag into a `GridViewType` maps true to `GridViewType.Public` and false to `GridViewType.User`. It does this when writing a view-name record, when computing the maximum view rank, in `DeleteUserView` before it removes the regular and datalet layouts, and in `RemoveSetting`. The grid base code maps the same flag to `SharedViews` and `UserViews`. The enum is being settled on `SharedUserViews` and `UserViews`, so every one of these mappings has to point at those two members. Otherwise the code either fails to build or probably resolves paths through `LayoutPathProvider` under a different type than the saving side uses.

I am keeping the change mechanical: the same ternary on `isShared`, just with the unified member names, in all four provider methods. I am not adding a helper that converts the bool to the enum. A helper would be tidier, but the grid base code repeats the same ternary, so one shared helper belongs in a separate cleanup. Getting every call site onto the same two members is what matters now. In the grid base code, `RegistrySettings` also names a shared member, which the code's own comment says is hidden by the new provider instance. So the places that create a fresh provider have to write `SettingsProviders.RegistrySettings` to be unambiguous.

Other places in the project that still use the old member names need a look. `LayoutPathProvider` in particular should be checked to see how it maps each type to a path. A test should save a shared view and a personal view and check a few things: the name record lands under the path for the matching type, `GetMaxUserViewRank` reads back from that path, and `DeleteUserView` removes both the regular and the datalet layouts and the name record for that same type.